Swapping the virtual camera used by an activation track during a cutscene has no effect. Today the code overwrites the first clip's asset with the camera's GameObject, or with null when there is no camera. An activation clip's asset is not the object it toggles, so the intended camera is never activated, and the clip itself can be broken. In all three places where this swap happens, each activation track should end up driving the chosen camera, and a null camera should leave the track driving nothing. This matters because runtime camera retargeting in cutscenes depends on it.

In each of the three retargeting spots, the code walks `_track.GetClips()` and acts only on the first clip in that order. It assigns `_clip.asset = _vcam.gameObject`, or null when `_vcam` is null, and afterwards the director rebuilds its graph and resumes. The comments claim the activation playable will then see the new target. That is wrong. An activation track decides which GameObject to enable through its binding on the PlayableDirector, not through a clip's asset. The clip asset is the ActivationPlayableAsset, and writing a GameObject into it probably does nothing useful or breaks the clip, so the camera never switches.

The fix is to call `_playableDirector.SetGenericBinding(_track, ...)` with the camera's GameObject, or with null for a missing camera so the old target does not linger. I keep the loop and the first-clip guard so the iteration structure stays as it is. Since a binding belongs to the track, setting it once per track is enough, and I reword the comment to say that. The existing `RebuildGraph()` and `Resume()` still apply: after the rebuild the graph picks up the new binding.

All three copies of this logic have to change together. The comments that mention "clip" should say "binding". A test should confirm that `GetGenericBinding(track)` returns the chosen camera after a swap and null after a null swap. It should also confirm that the track's clips keep their original assets and that playback resumes at the same time.